DocumentManagerVesselSearchResponseViewModel, like several sibling view models, lacks the public constructors the framework's other view models offer. That includes wrapping an existing entity with a navigation context, with or without dirty tracking at start. Callers cannot build these wrappers uniformly, so the standard constructor set is wanted.

Today the class ends with its partial change hooks, such as OnDmSequenceNoChanged and OnDmfDocRefNoChanging/Changed. It has no constructor that takes a DocumentManagerVesselSearchResponse and an INavigationContext. Code that wants to wrap a search result has no common entry point. The same gap exists in SEEMPDetailResponseViewModel, VesselPreviewViewModel, CompanySearchResponseViewModel and others, so I am adding one identical trio across all of them rather than a helper or factory. A factory would diverge from how the base class is normally used.

The entity overload chains to a three-argument version with isStartMarkingDirty defaulting to true. That version calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The context-only overload forwards to this(context, true), which probably already exists in the class and still needs checking. I also need to confirm that OnInitialised is declared as a partial method. A test should check that both entity overloads wrap the given entity and that the dirty-marking flag defaults to true.